Several local variables and fields in the gameplay scripts have misspelled or abbreviated names: `menmanager`, `is_stoped_spawing` and `elasped_spawn_time`. They make the code harder to read and search. Rename them to correctly spelled, consistent names without changing any behaviour.

In PlayerController, both the per-frame update and the death branch look up the MenuManager with FindAnyObjectByType and store it in a local called `menmanager`. GameplayManager does the same, and also has a private flag `is_stoped_spawing`. ObstacleSpawner has a private timer named `elasped_spawn_time`. I'm renaming these to `menuManager`, `is_stopped_spawning` and `elapsed_spawn_time`. This is a pure rename: no logic, conditions or call sites change. I'm deliberately leaving `shield_strenght` alone in this pass to keep the scope small.

All the renamed fields are private and the locals are scoped to their methods. Nothing outside these files should depend on them, though I should still search the project for stray references before I finish. The private fields carry no SerializeField attribute here, so Unity probably has no serialized data under the old names. The check that matters is that the project compiles and play mode behaves exactly as before.